The public offer view builds its payload with field names that don't match the names the rest of the offer API and its consumers use, such as `TaxRate`/`LineNet`, `IssuedOn` and `Items`. Rename them so the public offer reads consistently with the other offer contracts and clients can rely on one vocabulary.

Today `PublicOfferProjection` builds each public line with `TaxRate` set to `TaxRates.Get(item.TaxCode).Label` and `LineNet` set to `total.Net`. The offer itself gets `IssuedOn` and a collection called `Items`. `TaxRate` is misleading because the value is a label, not a rate. It also sits two fields after `DiscountRate`, which does look like a number. `LineNet` repeats the word "line" inside a line record, and `Items` clashes with the internal `metadata.Items`, which holds a different shape. So I'm renaming them to `TaxLabel`, `Net`, `IssueDate` and `Lines`. These are named arguments, so the public line and offer records (probably `PublicLine` and `PublicOffer`) have to be renamed in the same step or the code won't compile.

Renaming only at the JSON serialization layer would leave the C# names as confusing as they are now, so I'm changing the record members themselves. The wire names change too. Anything that reads the public offer JSON, such as the viewer front end or its templates, probably needs the same renames, and I still need to search for those readers. A test should fetch the public offer and check that `lines[].taxLabel`, `lines[].net` and `issueDate` are present with the right values.